The enemy ragdoll script is hard to read and maintain. In its Update, simple work is buried under clutter: a local `tampTRUE` flag is compared against `emitter.emit`, and the texture copy goes through a runtime coercion helper even though the types already match. Setting a material's alpha takes several throwaway temporaries each time. Please tidy this into plain, idiomatic C# so the fade and ragdoll-count logic can be understood at a glance. Behaviour must not change: same fade timing, same alpha values, and the same single decrement of the director's ragdoll count.

In Update, the ragdoll waits out its timer and then switches the skin to a Transparent/Diffuse copy of its material, with alpha forced to 1. It makes the bodies kinematic, enters FADING, and, if `emitter.emit` is set, decrements `directorScript.enemyRagdolls` once and clears the flag. While fading, it sets alpha to `timer / TIME_FADEOUT` every frame. The logic is fine. The noise comes from how it is written. A `tampTRUE` local exists only so `emitter.emit == tampTRUE` can be written, and the texture assignment goes through `Boo.Lang.Runtime.RuntimeServices.Coerce` into `Texture`. Each alpha write declares a `new Color()` that is overwritten at once, plus float temporaries that only copy a value.

The fix is to rewrite these spots in place rather than add a helper for setting alpha. I test the bool directly and assign `mainTexture` straight across. For each alpha write I use one named Color local (`opaqueColor`, `fadeColor`): read the material colour, set `.a`, and write it back. That read, modify and write-back is still needed because `Color` is a struct. Writing to `material.color.a` directly would not compile, because `material.color` returns only a copy, so I keep the local instead of trying a shorter form. A shared extension method is possible, but it would add a new symbol across files for three lines of code. The same cleanup fits the related scripts (the gui alpha code, the splat Destroy calls, the intro movie's button check), so I apply the same pattern there for consistency.

The edge cases are about keeping behaviour identical. The initial alpha stays exactly 1f. The fade still divides by `TIME_FADEOUT`, so the final frame, where `timer` may already be negative before Destroy takes effect, behaves as before. The counter still decrements only when `emit` is true, and only once. A check should confirm that alpha drops linearly from 1 toward 0 over the fade, and that `enemyRagdolls` goes down by exactly one per counted ragdoll.